A single fireball hitting a skeleton should cost it exactly one hit point. Right now one shot seems to take more than that, so skeletons on Level 6 go down faster than intended. A test should lock in the one-hit-one-point rule.

A skeleton keeps its health in a private `currentHP` field. From the test's expectations, it probably starts at 3. My guess is that a fireball overlapping the skeleton registers a hit on every frame it stays in contact. Another possibility is that the damage is applied from both sides of the collision. Either way, one shot drains several points. The fix I prefer is to make a fireball spent after its first hit, for example by removing or disabling it when it connects. I would rather not give skeletons invulnerability frames, because that would also blunt every other source of damage. I still need to check how the fireball and the skeleton each react to a collision.

The test starts Level6 and switches time to the Past, since the skeletons only walk there. It places the hero at X -13.6, the left end of the ledge of `SkeletonInstance3`, at the skeleton's height and facing it. After a few frames it presses A and waits up to 60 frames for `currentHP` to drop below 3. It then runs 10 more frames and asserts the value is exactly 2. Those extra frames are the point of the test: they show that no further damage lands once the first hit has registered.